The sentence and word lookup helpers that the reader output uses are hard to follow. `GetCursorSentence` and `GetCursorWord` use placeholder names such as `num3`, `num4`, `numval` and `str2`. They also send plain integer positions through `double` and `Math.Round` and back again, which hides what the code does. Anyone who has to fix a bug in how sentences are split around abbreviations or decimal points has to decode it first. Make these routines readable while keeping their exact behaviour: the same sentence and word boundaries, the same returned text, the same updated cursor position, and the same exceptions.

`GetCursorSentence` works in three passes. It walks backwards from `cursorPos` to the character after the previous sentence separator. When the separator is a period, it skips it if `IsNumberPoint` says the period belongs to a number, or if the word around the period is in `omitList`. It then walks forward to the next separator under the same rules and sets the end one past it, or at the text length. A third loop moves the start past any leading word separators. The method writes the end back into `cursorPos`, and it returns null when the start has caught up with the end. `GetCursorWord` is the same idea at word level, without the exceptions.

None of this logic is wrong as far as I can tell. The trouble is that it can't be read. The start and end are called `num3` and `num4`, and the loop index is `numval`. There are casts such as `(int)Math.Round((double)(numval - 1))` and comparisons against `(double)num4`, where every value is already a whole number no greater than `text.Length`. `GetCursorWord` even counts down with `num += -1`. I want names that say what each value is: `sentenceStart`, `sentenceEnd` and `pos` in the sentence routine, `wordStart` and `wordEnd` in the word routine, `separator` for the matched character, and `entry` in `IsInStrArray`.

I am choosing a straight rename and cast cleanup over a rewrite, such as using `IndexOfAny` or a single scan. The abbreviation and decimal-point rules are entangled with the loop order: a skipped period means `continue`, and only the backward loop decrements before it. Reshaping that would risk moving a boundary by one character. Keeping the same loops and conditions lets me check each step by eye.

The casts are where I have to be careful. Dropping `Math.Round` on a value that is already an integer changes nothing. Passing `pos - 1` or `pos` to `GetCursorWord` widens int to long implicitly. Comparing `pos <= sentenceEnd` as int against long gives the same result as the comparison through double. The `(int)` casts on `sentenceStart` and `sentenceEnd` in the final `Substring` are safe because both lie between 0 and `length`. The local copy `num2 = length` only repeats `length`, so the forward loop can bound on `length` directly. The public signatures stay as they are: `ref long cursorPos` and `long cursorPos`. So does the `ArgumentOutOfRangeException("pos")` thrown for an out-of-range cursor. Callers should not notice any difference.

The neighbouring display code that finds abbreviation positions has the same clutter, so I will tidy it in the same spirit. That means renaming `num`, `num2` and `num3` to names like `pos`, `lastIndex`, `secondLast` and `last`. It also means dropping the `(int)` cast on `Strings.InStr`, which already returns int, and the `(long)` cast on the assignment to `Position`. I will also drop the `checked(...)` wrappers around the XML path expressions, since those only build strings. Its loop over `wordList` can index the array directly instead of through an alias.

Tests should fix the current behaviour before I touch anything. For `GetCursorSentence`, they should check:
- a cursor inside a sentence in the middle of the text
- a cursor at 0 and at `text.Length`
- text with a decimal number such as "3.5"
- text with an abbreviation from `omitList`
- leading spaces after a separator, which should be trimmed from the start
- a case where the method returns null
- the value written back to `cursorPos`
- an out-of-range cursor, which should throw

For `GetCursorWord`, they should cover words at the start, the middle and the end of the text, and a cursor on a separator that directly follows another separator, which should give an empty string.